The loop that queues calls until a deadline checks the deadline event on every pass without waiting. That kernel wait call is costly and competes with the work being measured, so the loop queues fewer calls and the count is skewed. I want a cheap deadline check that still stops promptly and still counts every queued call.

Right now the loop runs while mre.WaitOne(0, false) returns false. So every pass, including the passes that only call Thread.Yield, makes a wait call on the event just to read its state. That overhead sits right in the path that keeps up to eight calls per processor queued. The better approach is to loop on a plain boolean that the timer clears. The event stays, because after timer.Dispose() the code still calls mre.WaitOne() to be sure the callback has finished. I still need to check the timer callback, which probably lives elsewhere in this file: it must clear the flag before it sets mre. Then, once the loop exits, the event is set or about to be, and the wait ends almost at once.

The flag has to be volatile, or read with Volatile.Read. Otherwise the JIT may hoist the read out of the loop and it never ends. The SpinUntil on operations == queued stays as it is. A test should pin down two things: the loop ends soon after the timer period, and the final operations count equals queued.